Several MDX statement types are never recognized because the command table spells some keywords wrong. A statement like "create session calculated member …" or "drop cell calculation …" is typed with correct English, but the table expects "memeber" or "calcution". As a result, these statements are not classified as their proper statement types. A comment next to the entries even says the misspellings are deliberate. Users should get correct classification for the correctly spelled forms of these statements, including the session variants.

The table registers command patterns by a leading token code plus keyword words, and the words are matched exactly. Under code 307, the "session calculated memeber" and "session memeber" patterns map to gvg. Sibling entries in the same group spell the word "member": plain "member" maps to gvg, and "session dimension member" maps to gve. Under code 314, "cell calcution" and "session cell calcution" map to gvl. Because matching is exact, real input containing "member" or "calculation" never reaches these entries. Those statements probably fall through to a shorter pattern or are not recognized at all.

The comment claims the spellings are intentional. But no MDX syntax uses "memeber" or "calcution", and the parallel 314 entries already use "session calculated member". So I read these as typos and the comment as a rationalization of them. I'll fix the words and delete the comment, since it would otherwise mislead the next reader.

I considered registering the correct spellings alongside the misspelled ones. That would keep the bogus forms alive for no real syntax, so I'll simply replace them. The statement types stay unchanged: gvg for the 307 member forms and gvl for the 314 cell-calculation forms. I should check whether any test or caller relies on the misspelled keywords, though that seems unlikely. Tests should confirm that "session calculated member" and "session member" under 307 yield gvg. They should also confirm that "cell calculation" and "session cell calculation" under 314 yield gvl.